The balloon tooltip code copies values into throwaway locals such as tempLoc_tools, tempLoc_tools2 and tempLoc_caption before using them, both when setting a control's caption and when unhooking controls during dispose. These copies make the code harder to read and review. I want them gone so the logic reads directly against tools, control and caption, with behaviour unchanged.

Today the caption setter stores control in an object local and uses it to check tools.Contains and to compare the stored value by reference with caption. It then makes a second copy of control and one of caption for the update-or-add branch. Dispose and the handler-removal block each alias tools into a local before the foreach over DictionaryEntry. None of these copies adds anything. control and caption are parameters, so the locals only box or re-reference the same objects. tools is enumerated in place either way. Using the originals directly gives the same keys, the same reference comparison and the same enumeration.

I am keeping the existing semantics as they are. The early return still uses object.ReferenceEquals, so an equal but distinct string still replaces the entry and redraws the tip, as the comment there says. The null/empty caption guard and the activeControl redraw stay untouched. Since this is a pure cleanup, I need no other edits in this file. Setting the same caption instance twice should still not redraw, and setting an equal but new string should. Dispose and handler removal should still unhook every registered control.